The end-to-end test for finishing the game and saving a new high score only checks that the high-scores screen opens and that the score is stored. It never checks that the player's new entry is highlighted on that screen. I want the test to cover the highlight so a regression in it gets caught.

Right now the test continues from a savegame at scene 19 with a score of 5000 and presses Back to leave the outro. It then asserts that driver.Top is a HighScoresScreen. It also checks that the first stored high score has the signed-in gamer's tag and 5000 points. The visual feedback the player gets, their new entry being highlighted, goes untested, so a broken highlight would pass silently.

I'll keep the result of Assert.IsType and read the screen's private gamertagList through GameDriver.Read<List<TextSprite>>. This test has no public accessor to reach that list, so this is the simplest way in. I'll assert that the first sprite's Color is Yellow. Since 5000 is the best score here, index 0 should be the player's row. If the top entry ever turns out not to be the new score, the index would be wrong, but the storage check that follows already pins the order. The assertion depends on the field name staying "gamertagList", so renaming it would break the test.